The same twelve-entry list of unit type names (swordsman through barrel, in getUnitExp order) is hard-coded in two scene builders: once for the main game scene's unit models and once for the purchase-special unit icons. The copies can drift apart, and then the icon shown for the unit special would no longer match its unit type. There should be one authoritative list of unit types.

Right now the scene builder that sets up PurchaseSpecialController keeps a private UnitIconNames array. It creates one hidden image per name under "Units", and the controller later picks an icon by position in getUnitExp order. MainGameScene has its own public UnitTypes array with the same names in the same order, and it loops over that to build unit models. Neither copy refers to the other, so editing one without the other would quietly give the wrong icon for an index. I want both builders to read MenuArmy.Types. I still need to check that it holds exactly these names in exactly this order, because the icon indexing depends on that order. I'd rather use an existing shared list than point one builder at MainGameScene.UnitTypes, since that would make the purchase UI depend on the game scene.

The order comment now sits next to the icon loop, so the constraint stays visible. Both old arrays go away, so I also need to look for any other code that still reads MainGameScene.UnitTypes. A test should check that the "Units" children come out in the same order as the entries of MenuArmy.Types, and that their count is the same as the number of types the controller expects.